The project doesn't build, because ConditionInfo, WordFreqInfo and DataInfo are each declared twice in the ParseTool namespace and in ParseToolForm. Make the form compile with a single definition of each, keeping the copies the code actually uses. That lets the new xUnit tests of the data and element tabs run.

This file declares ConditionInfo at namespace level, and WordFreqInfo and DataInfo as nested classes in the partial ParseToolForm. Other copies also exist. The ConditionInfo in PriorityInfo.cs has ColumnName, ComparisonType and related fields. The copies in ParseToolForm.7.cs carry Word/Count/Category and OrigData/Words. The form code reads those members, and so do the new tests: they read Word, Count, Category and OrigData by reflection. So the copies here are the stale ones, and the duplicates stop compilation.

I'd rather fence these copies behind an undefined symbol, UNUSED_SECOND_COPY, than delete them. They stay in the source for reference but never compile. The comments say which copy wins and why. Merging the field sets is the other option, but nothing uses the old fields here. I still need to check that no code refers to this ConditionInfo's AndOrOp, or to beginOffset/endOffset on the nested class. A test should confirm the project builds and that element counts and categories, such as "2:" for JOHN and "1:NUM" for 42, come through.